Discount lookups by effective date skip any client discount or preset discount whose EndDate is NULL, meaning it has no end. Open-ended discounts should be returned for any date on or after their start, in both the local and the remote SQL data access.

Both queries here, the ClientDiscountEffectiveDates one filtered by ClientID and DiscountID and the PresetDiscountEffectiveDates one filtered by PresetDiscountID, bound the date with "NOT StartDate > @EffectiveDate AND NOT EndDate < @EffectiveDate". When EndDate is NULL the comparison is unknown, NOT of unknown stays unknown, and the WHERE clause drops the row. So a discount with no end date never matches, although it should be in effect from its start onward. I am making the NULL case explicit with "EndDate IS NULL OR NOT EndDate < @EffectiveDate". Swapping in a far-future sentinel through a coalesce would also work, but that hides intent. The parentheses matter because the clause sits among other ANDs.

The remote SqlCommand versions have the same filter, and their comment says NULL ends are excluded. They need the same fix, and that comment needs rewording. Tests should cover a NULL-end row on and after its start, one dated before its start, which is still excluded, and a bounded row on its end date, which is still included.